Calling `ExecuteStoredProcedure` with the Scalar return type does not give back the first value the procedure selects. It returns the procedure's return value, the same as NonQuery. Separately, `SelectDataPaginated` picks its SQL dialect by checking for one specific provider factory type. It should instead decide based on whether the connection is SQL CE, so that server connections reliably get proper paging.

In `ExecuteStoredProcedure`, the Select Case gives Scalar the same treatment as NonQuery. It calls `db.ExecuteNonQuery` and then falls through to returning the return-value parameter, and the comment above it even documents this. So a procedure that selects a count comes back as its return code, usually 0. The fix is to have the Scalar case return `db.ExecuteScalar(cmd, AutoCloseConnection)` directly and to rewrite the comment to match. If the procedure selects nothing, `ExecuteScalar` probably yields Nothing. If it selects NULL, the result is probably DBNull. Callers get that value as is. Reader and NonQuery stay unchanged. A test should call a procedure like ItemsCount with the Scalar type and assert the selected count, not 0.

In `SelectDataPaginated`, the branch that builds ORDER BY and windowed SQL is taken only when `db.DatabaseProviderFactory` is a `SqlClientFactory`. Any other factory for a non-CE connection drops into the other branch. What that branch produces for such a connection still needs checking. Keying on `Not IsSQLCe` ties the choice to the real distinction between CE and server. I should confirm that `IsSQLCe` is reliable for every connection type we support. The existing tests request rows 0–10 from a four-row table, so they never exercise the window. A test should ask for a middle slice and the first two rows and check that exactly those sorted rows come back.